Several helper methods on the container wrappers are named as if they return a type or entry identifier. In fact they return a fixed upper bound on the container's size. This misleads anyone reading or calling them. The names should say what the methods return and which container they belong to, so callers stop treating the values as IDs.

GetTypeId on std.HashTable and GetEntryTypeId on std.HashComparator both return the constant 76695844u. GetListTypeId on std.TextList returns 153391689u. None of them reads self. These values look like capacity limits, not identifiers. Nearby code already uses the "MaxSize" wording: GetMaxStateSize on std.AttachmentList returns 1073741823u. The matching helpers in the other module are being renamed the same way, for example GetKeySetKey to GetKeySetMaxSize and GetPairKey to GetPairHolderMaxSize. So I am renaming these three to GetHashTableMaxSize, GetHashComparatorMaxSize and GetTextListMaxSize.

Putting the container name in each method name matters. The methods take different pointer types, and one generic name would read badly and could invite overload confusion. Only the names change. Signatures, return values and bodies stay the same.

Every call site of the old names still has to be checked and updated, because the compiler will flag any I miss. A test should check that each renamed method still returns its constant: 76695844u for the hash table and comparator, and 153391689u for the text list.